Under heavy serial traffic the IO board link drops or garbles frames. A back-log of queued frames does not reliably come through as 100 "004" events, especially while the "096" alarm dumps the queue as text. Junk bytes before a frame head can also get glued onto the frame, or cut it short when the junk holds a 0xFA. When a frame fails to decrypt, it is still passed on as if it were good. Every complete frame should arrive intact, noise should be dropped, and bad frames should stop there.

Today the reader thread calls Port.ReadByte and enqueues each byte into InputQueue. PopQueue, on another thread, copies the queue into a zero-padded buffer, finds the 0xF5 head and the 0xFA tail, and dequeues bytes to build the frame. The alarm path enumerates the same queue to build a hex string. None of these take a lock. A Queue<byte> is not thread-safe, so an Enqueue racing a CopyTo or Dequeue can corrupt the internal state, and enumerating during an Enqueue can throw. That explains lost frames under load and failures while the alarm dump runs. I'll put every touch of InputQueue under lock (InputQueue): the enqueue, the Count plus CopyTo pair (which must be read together), both dequeue loops, and the foreach in the dump. A concurrent collection would also work. I'd rather keep the Queue, though, because the splitter needs a consistent snapshot and then a matching run of dequeues, and a plain lock gives that with the least change.

The framing itself has two faults. The tail search is list.IndexOf(0xFA, IndexDataTail), which starts at an absolute index, not relative to the head. If noise before the head holds a 0xFA past IndexDataTail, i_bottom lands in the noise, before the head. The search has to start at i_index + IndexDataTail, the earliest point a full frame from that head can end. The second fault is in the dequeue loop. It drops only positions in noiseIndex, so unmarked junk before i_index ends up in data. I'll skip every position below i_index while still dequeuing it, so the junk leaves the queue but stays out of the frame.

The no-head branch loops to list.Count. That count includes the DataLength * 20 padding zeros, so the loop can dequeue bytes that arrived after the snapshot and throw them away as noise. With the queue now filling in parallel, that really happens. The bound should be list.Count - DataLength * 20, which is exactly what was copied. The Count > 0 guard stays.

In the parse routine, parse threads share AES. Setting AES.IndexIV and then calling Decrypt are two steps, so another thread can change the IV in between. I'll hold lock (AES) across both the IV assignment and the decrypt. The catch currently logs through CatchException and then carries on with still-encrypted bytes, which yields a bogus event. I'll return after CatchException so a frame that fails to decrypt goes no further. Locking on the shared instance is simplest here. Giving each thread its own AES would need the IV state kept in step anyway.

Outside this file, several command builders write to IO.Port from whatever thread calls them. Those writes should go under lock (IO.Port) so two frames cannot interleave on the wire. Any other sender that writes the port directly still needs checking, as does anything else that touches InputQueue.

Tests should pin several cases down. First, a back-log of 100 identical frames, with the alarm dump running, must produce exactly 100 "004" events. Second, a good frame after leading junk such as 00 11 22 must still parse. Third, 40 bytes of noise with 0xFA at index 35, followed by a frame, must yield one correct "004". That index is past IndexDataTail but before the head, which is the case the old absolute search got wrong. A clean frame right after it should also parse, which shows the queue was not left misaligned.